When the player enters the UFO interior rooms through Door1, Door2 or Door3, the camera follow constraints should be applied the same way as in the other scene states that already pass the extra flag. Today they are not, so the camera behaves inconsistently between rooms.

In State_UFOInternal_RoomsEnter, the Door1, Door2 and Door3 sub-states call AO.Instance.SetNewCameraFollowConstraints with only four numbers and then ClippingPlanesController.Instance.MatchCamFollowLimits. The Baste Farm states already call SetNewCameraFollowConstraints with a fifth argument of true. The UFO Quadrant1 and HoldingCell states are getting the same true as part of this work. I haven't confirmed what the boolean does inside AO. Probably it makes the constraints apply immediately instead of easing in, so I should check that before relying on it.

The plan is to add true to each of the three door calls and keep the constraint numbers as they are. I'm not changing the method's default, because other callers may depend on the current behaviour. Door4 and the cases after it still need a look to see whether they call the method too and whether they need the same flag. A test should check that entering through each door leaves the camera limits and the matched clipping planes at the given values straight away.